The Twitch familiar fact can be activated or deactivated more than once, for example when a save is reloaded or the fact is toggled again. When that happens it can end up subscribed to the game's event bus twice, so scene events reach it twice, or it tries to unsubscribe when it is not subscribed. Each fact should hold at most one subscription, however often it is activated or deactivated.

OnFactDeactivate destroys the familiar and then calls StopListenEvents. The activation path probably starts listening in the same direct way. Nothing records whether the component is already registered with EventBus. A second activation without a deactivation in between probably adds a second registration, so the ISceneHandler callbacks run twice and may spawn or tear down the familiar twice. A second deactivation sends an unsubscribe that matches nothing.

I will keep a private boolean, m_IsListeningEvents, on the component. StartListenEvents returns early when it is already set, and StopListenEvents returns early when it is clear. Each early return writes a debug log line so repeated calls show up. I set the flag only after the EventBus call, so it follows what actually happened. I do not mark it [JsonProperty], because a bus subscription probably does not survive a load. I still need to check that it is not saved some other way. A test should activate the fact twice and check that one scene event reaches the handler once. It should deactivate twice with no error, then activate again and check that events arrive again.